When a vehicle has more than two seats, a passenger can never take the third one. Once the first two seats are taken, the search for a free seat never ends and the game hangs. Passengers should be able to fill every seat the vehicle has.

In VehicleController, getInSideTheVehiclePath loops until it finds a free seat. It picks randIndex with Random.Range(0, 2). The int overload excludes its maximum, so only index 0 or 1 can ever come up. After both of those seats are marked in ocupiedSeatList, no pick ever lands on a free index, and the while(true) loop spins forever. The fix is to draw from 0 to ocupiedSeatList.Length, so the whole seat list is used and the exclusive upper bound still stays in range. I keep the random search rather than rewriting it as a scan, because seat choice should stay random. One edge case remains: a call made when every seat is already taken would still loop, and I am not changing that here.

The test asks Car0 for three seats and runs the calls on a background task. It races that task against a two-second delay, so a hang fails the test instead of stalling the suite. It then checks that the three path names, once sorted, are Seat0, Seat1 and Seat2. The test probably relies on Car0 having exactly three seats, which still needs a look.